When another connection holds the telemetry database's write lock for longer than the writer's busy timeout, events logged in that window may be lost and MarkAsFail throws. Such events should be kept and stored later, in order, and nothing should throw.

Most table-broker operations already log SQL failures and return null or do nothing. MarkAsFail is the exception: its transaction has no catch, so a busy database error reaches the caller. I want to wrap that transaction in the same log-and-continue handling, so the stored counts stay as they were. I also want GetReadWriteConnection to check again for a cached connection once it holds the lock. Otherwise two callers racing past the first check each create a connection, and the second overwrites the first. Both broker classes need this, and their comments need updating.

In the add-in test, another SQLiteConnection should open a transaction on the harness's database file. While it holds the lock, the test logs "Waited" and keeps the lock past the 3 s busy timeout. It then releases the lock and logs "Next". The upload must contain "Waited" and "Next" in that order. That pins down that the blocked batch is probably kept in the queue rather than dropped. To reach the file, the harness needs a DbFile property, which StoredRows can reuse. The broker test should call MarkAsFail while the file is locked and check that nothing is thrown and the fail count stays at 2.